The invitation test in the map scene spells out every step of waiting for the mail bird to stand, tapping it on screen, and waiting for the invitation to open. Tests that need this same flow should share one routine so they stay consistent and readable.

Right now the test waits for GameMailController.ShareController.PlayStatus to reach BirdStatus.Standing. It then finds "Bird Body" and projects its position to screen coordinates through NGUITools.FindCameraForLayer on the bird's layer. It taps there with World.Tap, waits until "Invitation_Go" exists, asserts that "Prompt Hand" is gone, and pauses 0.5 seconds before clicking "Invitation_Go". This sequence is generic bird interaction, and it is probably repeated or needed in other tests of this class. Keeping it inline means every copy has to track changes to the bird's status logic or camera lookup.

I am pulling the wait, tap and wait-for-invitation steps into one helper and calling it in place of the inline block. The prompt-hand assertion stays in the test because it is specific to this scenario. The 0.5-second settle wait leaves the test body, so the helper has to end only after the invitation is ready to click. That probably means keeping the pause inside it, or else the click on "Invitation_Go" may become flaky. I still need to check whether other tests in the file carry the same inline sequence and can use the helper too. The test should still pin down that the prompt hand disappears after the tap and that the GroomDress scene transition is logged.